The object-snap types and helpers are hard to read and are not named the same way across the editor. The tracking code calls them by short names that say nothing (`akf`, `B`, `b`, `A`, `a`, `aup`). Two unrelated methods share the name `A`, and `A` and `a` differ only by case. Other consumers use a different set of names again. Reviewing snap behaviour means guessing what each name does. I want one clear, shared vocabulary for snap curves, segments, arcs and the nearest-point and distance helpers, used the same way everywhere. Snap and tracking behaviour must not change at all.

Today `OsnapTracking` keeps its hovered curve as an `OsnapEngine.akf`. It gathers candidates through `OsnapEngine.A(candidates, cursor, aperture)` and tests each curve for segment-ness with `OsnapEngine.B { Smooth: true }`. It asks `OsnapEngine.a(curve, cursor)` for the nearest point and its distance. Plan distance between two points comes from another overload, also called `A`. In `ResolveTrackPoint`, segment endpoints are read as `segment.A` and `segment.aup`, and arc endpoints come from `arc.A(arc.Start)` and `arc.A(arc.End)`. The logic is fine, but the names carry no meaning. The same `A` means both "gather curves" and "distance between points", which makes the code easy to misread.

The engine is also being described in one readable form: `SnapShape` as the abstract curve, `SnapArc` with `PointAt` and `Covers`, and static `Distance`, `Nearest` and `NormalizeAngle`. `ExactGeometry` and `SnapBoundsIndex` are moving from their own names (`Segment`/`ArcCurve`/`Curve`, `SimpleEntity`/`SimpleLine`/`SimpleArc`) to the same ones. So the job here is to point the tracking code at that shared vocabulary: `SnapShape`, `SnapSegment` with `Start`/`End`/`Smooth`, `SnapArc` with `PointAt`/`Full`, plus `Gather`, `Nearest` and `Distance`. I could add thin aliases that keep the old names alive, but that keeps two vocabularies and the overloaded `A`. A straight rename is cleaner, and the compiler will flag any missed reference.

Behaviour must be identical, so I have to keep every comparison as it is. The hover search still starts with `distance = aperture` and uses `offset <= distance`, so a later curve at equal distance still replaces an earlier one. Smooth segments are still skipped. The jitter check stays `Distance(cursor, hoverAnchor) > aperture * JitterFraction`, with `JitterFraction` at 0.5. In `ResolveTrackPoint`, only non-full arcs give endpoints, and full circles fall through to the empty array. Endpoints are still tried nearest-first, accepted when within `aperture` inclusive, and only when `snapToEnds` is set. Otherwise the projected nearest point is returned with `AtEnd` false. `Nearest` returns a tuple, so `.Item1` is the point and `.Item2` the distance, the same as before.

The `AcquiredTrack` record's `Curve` member changes type with the rename, so anything that builds or reads that record needs to follow. It is internal, and the compiler will catch it. Other users of the old names elsewhere in the editor probably need the same update.

For tests, I want to pin behaviour rather than names. A segment endpoint within the aperture should snap with `AtEnd` true when end-snapping is on. A full circle should never report an end. A partial arc should report its start and end points. When two curves lie at equal distance, the later one should win. Smooth segments should be ignored for hover. A cursor move of exactly half the aperture should not count as moving, while anything beyond it should.